Several UI tests repeat the same setup steps: signing out, creating a fresh account, launching the app and picking the robot, or opening app settings from the left menu. The copies are drifting apart and are tedious to maintain. The tests should share one common path for these steps.

Right now EndedCleanIsLastCleaningMonthTotalAndHistory does its own setup. It logs out through SharedDataManager.LogoutAsync and creates "history@example.com" with Cloud.NewAccount. Then it launches, waits until robotsLayout is shown and holds exactly one child, and clicks child 0. The shared helpers already select a robot by clicking the matching entry from Robots(), so I will call PickRobot with the email instead. I still need to check that PickRobot creates the account with the same NewAccount arguments and waits for the list the same way. The test should pass only if the robot then reports WifiConnected and fabPlay shows.

In the same pass, OpenAppSettings moves from a private helper into the shared helpers as a public method. The push-settings tests then call it with robotmenu. Note that they currently only wait for robotmenu to be non-null, while the helper waits for it to be shown. This is stricter, but it probably should not break them.